Restarting a CAN channel after StopAsync can silently lose every frame. This happens when the consumer had not yet read everything buffered at the time of the stop. The channel reports itself running, but no frames come through.

A second problem shows up when the receive thread fails immediately: IsRunning can still read true afterwards.

Separately, choosing BufferFullMode.Wait has no effect. When the buffer is full, frames are dropped exactly as under DropNewest.

Wanted: restarts always receive fresh frames, IsRunning reflects a pump that died, and Wait mode applies backpressure until the channel stops.

When a run starts, the current code decides whether it needs a fresh receive channel by checking `_receiveChannel.Reader.Completion.IsCompleted`. The reader's completion only finishes once the writer is completed and every buffered item has been drained. Suppose StopAsync calls `Writer.TryComplete()` while frames are still sitting unread. The reader is then not complete, so the restart keeps the old channel. Its writer is already closed, so every `TryWrite` in `Publish` fails and the frames are counted as dropped. From the outside the channel looks alive but delivers nothing.

The question I actually need to ask is whether this channel's writer could have been completed. The question is not whether the reader has drained. I'll track that directly with a plain bool, `_receiveChannelUsed`, guarded by the lifecycle lock like the other start/stop state. Start sets it after choosing the channel, and StopAsync sets it after completing the writer.

With the flag, the first start keeps the channel built by the constructor. Every later start, or a start after a stop with no prior run, replaces the channel. I prefer this to comparing against the writer's state, because a channel writer offers no clean "is completed" query. Checking the reader is exactly what misfires today. Consumers still holding the old channel can read what remains, and must call ReadAllAsync again to follow the new one. I'll reword the comment to say that.

The second issue is ordering. `_readThread.Start()` runs before `_isRunning = true`. If the pump fails at once and clears the flag on its way out, which is probably what the read loop does on a fatal error, the starter then overwrites it with true. Setting `_isRunning` before starting the thread lets the pump's own write win. This is harmless on the normal path, because we hold the lock and have already committed to running.

The third issue is that `Publish` handles DropOldest with a retry, but every other mode falls through to counting a drop. That includes `BufferFullMode.Wait`, which users can select and reasonably expect to block. The pump runs on a dedicated thread, not the thread pool, so blocking it on `WriteAsync(...).AsTask().GetAwaiter().GetResult()` is acceptable. To keep stop from hanging on a full buffer with no reader, I'll pass the run's cancellation token down from the batch loop into `Publish`. On `OperationCanceledException` the frame falls through to the dropped counter, consistent with the other discard paths.

I still need to confirm that StopAsync cancels the token before it completes the writer. If the writer closes first, `WriteAsync` would fault with a closed-channel exception rather than a cancellation.

Tests should cover four behaviours:
- Start, push frames, stop without reading, then start again. Newly injected frames must arrive on a fresh ReadAllAsync, and the old enumeration must still yield its leftovers.
- A pump that throws on its first read must leave IsRunning false after start returns.
- In Wait mode with a small capacity, the pump stalls while the consumer is idle, and every frame arrives once reading resumes, with the dropped count at zero.
- Stopping while the pump is blocked in Wait returns promptly and counts the pending frame as dropped.